In the test scene the main game screen is never built. Whenever a test taps start spin, bet, lines, max bet, fast mode, return to menu, the auto spin choices, the timewarp bet-back or the top right rewarded-ad offer, it gets a made-up button that always works. That holds even on the title screen, before the auto spin choices are brought down, outside a timewarp world, and before the ad offer is due. So the tests cannot catch taps that the real game refuses. The scene should hold these controls as the game has them, so that the game's own switching decides what a tap does.

Today SceneSpins builds the symbol sets and the giga win and jackpot windows, and nothing more. The game's main screen, game_screen, is not there, and neither is the button_forced_bonus_adv offer. Host.Click falls back to inventing a Button for any action that no scene object carries. As a result "start spin", "max bet", "auto spin 10", "timewarp_get_bet_back" and "forced bonus adv" all fire wherever the test happens to be. The code turns game_screen's pictures, colliders and buttons off in SLOTS.Start and on the return to the menu, and turns them on in prepare_world. That switching can only matter if the objects it looks for exist.

I plan to build game_screen as a real object with its own BoxCollider, because the code reads that collider to tell whether a world is open. I also add STREDNE for the world's picture. I put game_screen at z 20 so it sits behind the windows. The buttons go in a row below the reels: start spin, bet, max bet, lines, max lines, fast mode and return to menu. I also build the parts the code reaches into. The start button gets scale_by_state for its press, its B3 picture set to slots.start_spin_btn, and auto_spin_txt under auto_spin_bg2 for the count of auto spins left. Max bet gets max_bet_on and mid_bet_on, and fast mode gets its "on" light. Bet, lines, max lines and return to menu are not named by the code, but they still belong on the screen, so they become children too rather than staying made-up buttons.

The auto spin choices live on auto_spin_bg1 inside spin_options, a goTo2 that a long press on start spin brings down. Because the choices start off screen, a plain tap on "auto spin 10" should give nothing. I will disable autospin_swipe on auto_spin_swipe_selected, probably so that its drag handling does not act on the harness's pointer by itself; that still needs a look. The timewarp button gets a goTo2 shown at state 1, so it only appears while a timewarp world can give a bet back.

I keep the ad offer outside game_screen. Switching game_screen on would otherwise show the offer in every world, when the game shows it for 20 s after 75 spins. It gets its own collider, its Button with the action "forced bonus adv", the countdown component and a txt.

Other parts have to move with this. Host.Click needs a "hold " prefix that keeps the pointer down for a second, so a test can long-press start spin. Switching game_screen on lights every child, so prepare_world should call SLOTS.fast_mode_refresh to set the fast mode light from the setting. The tests also change. Tests that used "return to menu" to close the day's bonus window now use Escape or the window's own buttons. The ad tests set spin_counter to 75 and wait until the offer's collider is enabled. The timewarp test buys its way to world 1, whose modes give a bet back. The auto spin test long-presses first, so its spin counts shift by the presses' own spins.

A test should pin down the refusals. On the title screen, with TIMEWARP set, taps on start spin, the ad offer and the timewarp button should change no saved value. A plain "auto spin 10" in a world should leave spin_counter at 0. After a hold, the same tap should start the auto spins.